Buying boat 3 or boat 4 unlocks the boat, but the game does not remember that the boat was bought. The purchase should be recorded as owned, like the double-gold purchase already is. Otherwise the buy screen and anything else that checks ownership probably treat it as unpurchased.

In the purchase switch in UIManager, case 4 calls SetBoatIdList(3) and case 5 calls SetBoatIdList(4), then each calls mainUIClass.SetBoatBuyBotton(). Neither sets the matching purchase flag on GameDateMgr. Case 6, by contrast, sets isDoubleGold = true. So the "bought" state for these two boats is never written. I will set isBuyBoat3 or isBuyBoat4 to true in each case. I will do it before SetBoatBuyBotton, because the comment there says the unlock must happen first so the button refresh includes it, and the flag probably feeds that refresh too.

I am keeping the flag in the purchase handler and not inside SetBoatIdList. Boats may be added to the list by other means than buying, and setting the flag there would mark those as purchased. The isDoubleGold getter had its stored value read backwards and is being fixed now. So I still need to check that the isBuyBoat3 and isBuyBoat4 getters read their stored value the right way round. A test should buy each boat and then check three things: the flag reads true, it still reads true after a reload, and the buy buttons show the boat as owned.